When a bending detail is created for a rebar subelement, the bending plane normal is looked up with the raw subelement key. The radius lookup next to it does not use the raw key. For some rebar, the raw key is not accepted by the plane-normal query. The normal then comes out wrong or the call fails. The normal should be taken for the same subelement the radius uses, so the detail orientation is correct.

In the BendingDetails code that checks whether the bar is normal to the view, I fetch the rebar element from m_subElems[0]. I get planeNormal from GetBarBendingPlaneNormalAtIndex with m_subElems[0].SubelementKey passed as-is. The very next call, GetParameterValueAtIndex for the spiral-diameter radius, first passes the key through RebarUtils.getValidSubelementKey(..., rebar). The cause is that inconsistency. Probably the raw key is not always a valid index for the wrapper, for example when the element is not a set or the key is out of range. In those cases the normal query reads the wrong bar or throws.

I will run the key through getValidSubelementKey for the normal query too, so both queries address the same bar. That is better than changing the wrapper. I could hoist the validated key into a local, but I'll mirror the existing call.

A test should use rebar whose raw subelement key differs from the validated one. It should check that the normal is produced without error and matches the bar the radius comes from. Other raw-key uses in this file still need a look.